Several helpers in the WebDriver wrapper carry needless intermediate variables and dead checks, which makes simple logic look more complex than it is. Examples are the chromedriver version lookup, the alert wait and the dropdown wrapper. The code should be tidied so each method reads directly, without changing what any caller receives.

getVersion casts the driver to RemoteWebDriver, stores the Capabilities in a variable, pulls "chromedriverVersion" out of the "chrome" capability map into an object and then calls ToString on it. The alert helper stores the result of webDriverWait.Until(ExpectedConditions.AlertIsPresent()) in a local, returns null if it is null and otherwise returns it. That check is dead, because returning the value directly gives the same result. The dropdown helper assigns its conditional to a local only to return it. I am collapsing each of these into a direct return. I am not restructuring them or adding new null handling. Behaviour stays the same: getVersion still throws if the "chrome" map or key is missing, as its comment warns. The alert path keeps its try/catch, and a missing dropdown still yields null.

In the settings loader, a new Settings() is created and then immediately overwritten by JsonConvert.DeserializeObject<Settings>. I am dropping that throwaway instance and trimming the comment so it keeps the note about type defaults. Tests should confirm the returned values are unchanged: the version string, a present or absent alert, and null for a missing dropdown.